The Player facade has no way to tell the client how much premium boosts a battle's silver and experience. The server already sends one premium percentage. Premium offers and purchase screens need that bonus as separate silver and experience values, and they should read it the same way as other server parameters.

Player already wraps serverCustomParamsData in small static getters. Each one returns a default when the data is missing, for example premiumProlongateThreshold returns 0 and clansDisabled returns false. The server's premiumPercentage is the percent premium adds on top of the base, so 190 means x2.9. Nothing exposes it yet. The new premium service and UI work probably need a silver figure and an experience figure for display.

I'll add two getters, premiumPlusSC and premiumPlusXP, and both return premiumPercentage for now. I'm keeping them separate, not making one shared property, so callers say which reward they mean. If the server ever sends separate values, only these getters change. Like the others, both fall back to 0 when the params aren't loaded, which callers should read as "no bonus," not a multiplier. A test through the shared menu-start fixture should check that both values match the server's percentage once the player is loaded.